The counter-price proposal takes the wrong supplier margin. When a supplier has both a general margin and a margin for a more specific product group level, the proposed counter price should come from the lowest level that has one. For example, 20 % on the subgroup should win over a general 30 %. If a price list area has no margin at all, no counter price should be made for it. It also needs to be confirmed that "Přepočítat ceny" on the purchase vs. selling price differences screen, with the counter-price option ticked, writes the proposed price and shows the right margin in the grid.

The only test for this behaviour today inserts a general supplier margin of 30, with both ID_Skupina and ID_Skupina_Typ set to -1. It then calls Core.NETCore.Ceny.Prodejni.Produktove.NavrhnoutPultovouCenuProduktu(Produkt, 1, -1) and checks that the level-0 price is 130. That covers only the simplest case. It says nothing about a margin defined on a product group level, and nothing about an area whose price list has no margin. The lookup in the core routine probably only considers the general row, or takes whatever row it finds first, so a more specific margin is ignored. That routine still needs a look and a fix alongside the tests.

I want the core routine's test to cover precedence directly. I create a level-2 group in SKLAD_CIS_ProduktoveSkupiny and attach it as ID_Podskupina to the fixture's Skupina record, which is probably how the product reaches its subgroup. I then insert both the general 30 % margin and a 20 % margin for that subgroup with ID_Skupina_Typ 2. The proposal must give 120, not 130. Calling the routine again with area 999, which has no margin, must not add a level-0 price, so the count stays at 1. The inserted group is deleted in a Finally block so a failed assertion does not leak it into other tests.

The existing test also stops at the core call, but users reach this feature through frmStat_Rozdily_NC_SC. I convert it into a UI test. It opens the form, clicks "Aktualizovat", selects the product's row in IxleZaGrid1 and clicks "Přepočítat ceny". After that it reads CenaPult (130) and MarzeCenik (30, to two places) from the refreshed row. This catches wiring problems between the form's options and the core routine that a direct call would miss.

The obstacle is that the recalculation shows modal dialogs. First comes the generator's choice of what to do, where the counter-price checkbox chkNavrhnoutMOC must be ticked and BtnOK pressed. Then comes a question about reloading the list, which gets Yes. ShowDialog blocks the test thread inside its own message loop. I could refactor the form so that its prompts can be injected, but that touches production code just to suit the test.

Instead I write a small helper that starts a WinForms timer before running the action. On each tick it looks in Application.OpenForms for the last visible modal form it has not handled yet. It records that form and posts the next step to it with BeginInvoke, so the step runs inside the dialog's loop and not in the middle of the tick. The timer keeps firing while the modal loop pumps messages. The helper ignores ticks once every step has a dialog, and afterwards it asserts that the number of handled dialogs equals the number of steps. A missing prompt therefore fails the test clearly instead of hanging silently.

Edge cases for the helper are ordering and nesting. Using LastOrDefault picks the topmost modal form. Keeping a Done list prevents the same dialog from being handled twice when it stays open across ticks. Steps are matched to dialogs strictly in the order they appear, which matches the expected flow of the choice first and then the reload question.